The main menu tests stop at the highlight states of the settings controls. Nothing checks that the sound toggle and music slider actually change the audio buses, or that those choices survive a restart of the game. Nothing checks that the language arrows switch locale and that the titles follow. Nothing checks that Play slides the menu away, stops the background music, pans the camera and loads the first level, or that Quit ends the game. We want these menu behaviours pinned by tests so that regressions in settings, localisation or scene flow get caught.

The menu test class already drives the game through text commands via Run, and inspects objects with Find and Background. Its existing tests cover which slider and toggle backgrounds light up. The real effects of those controls are not asserted anywhere: FMOD bus state, PlayerPrefs, locale selection, the Play transition and Quit. To check the buses I want a small private helper, Bus, that asks FMODUnity's RuntimeManager for "Bus:/" plus a name and returns its volume and mute as a tuple. That lets one Assert.Equal compare both values at once.

For the settings test I start by asserting the Sounds bus is at 1.5 and unmuted. Then I toggle SoundToggle, slide MusicSlider to 0.3 and wait. I expect Sounds muted at the same 1.5, Music at 0.6 within a tolerance, PlayerPrefs SoundsMute set to 1 and MusicVolume set to 0.3, and only the music knob highlighted. The important part is the restart. I need to call Boot again on the same instance, and then check that the buses come back as they were and that the reopened settings show the toggle off and the slider at 0.3. The base class constructor deletes prefs only once, so a second boot should read what the first session wrote.

The base class currently names its game instance field Game. Its static helpers call Game.CardAt on the type of the same name. With a field and a type both called Game, the code is hard to read, and it gets worse now that tests call the instance's Boot directly. I will rename the field to Host in the base class, updating the constructor and Run. I will also add a Card helper there, which the board tests want too. Game then refers only to the type.

The language test clicks NextLanguage and expects the "ru" locale and a Russian settings title. After Back it expects RussianTitle present and EnglishTitle gone. It then goes PreviousLanguage back to "en". The Play test needs timings. BackgroundMusic should be gone right after the click. After about 2.1 seconds MenuGroup should sit at y 1080. The rays container should stop rotating, so its z angle stays equal a second later. The camera should be below y -5, and after a further 1.5 seconds the scene should be Consts.FirstLevelSceneName. The Quit test asserts Host.Ended and that the output mentions "quit". These timings are probably tight against the tween durations, so I'll set them to match the actual animations.